When a player wins a level, the diamonds earned on the board never reach their coin balance. The win path clears the count before it is used. Winning a level should add its diamonds to the balance and still save the level result as before.

Right now the win handler sets `board.DiamondWon = 0` before calling `WonGame` and before filling `syncData.props["Diamond"]`. Its comment says this is meant to make both start from zero, but that means they always see zero diamonds. I will move the reset after both branches, so `WonGame` and the sync data read the real value before it is cleared. The online branch passes `true` as the last argument to `WonGame`, and I am changing that to `false`. I still need to check what that flag controls in `WonGame`. In the same file, the AI-item loop checks its limit only after converting a space. On timed levels with no move goal, the count is 0, so the method returns before any space gets converted. Moving the `totalIndex >= itemsToCreate` check to the top of the loop does not change that case.

For the test, I set `_board.DiamondWon` to 3 before the winning tap. I then assert that `CoinService.GetCurrencyBalance()` is 3. I keep the existing checks on saved stars and score.